The menu item controls (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem, GroupSeparator) are referenced through several different namespaces across the menu designer files: bare SolriFen, SolriFen.Components, SolriFen.MenuComponents.MenuItems, and SolriFen.MenuComponents.Components. They should all live in one consistent namespace under SolriFen.MenuComponents, so the designers agree and the code is easier to navigate.

In this menu's InitializeComponent, editCalParamsFunc is created as SolriFen.SubRMenuItem. The four selection items lineTypeSub, calMethodSub, calMethodNoSelection and lineTypeNoSelection use SolriFen.SelectionRMenuItem. Other designers reach the same kinds of control through SolriFen.Components, SolriFen.MenuComponents.MenuItems or SolriFen.MenuComponents.Components. That mix is the problem. The goal is for SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator to sit in SolriFen.MenuComponents, so every designer refers to them by that fully qualified name.

Designer code in this file writes out the full name. A using directive would not be enough, so each constructor call has to be rewritten, here and in every other designer that references these types. The matching field declarations in this file probably need the same rewrite. Those declarations are not part of this hunk, so I still need to check them. NumericRMenuItem and ImageRMenuItem keep their current namespaces, and I leave them alone. The real check is that the whole solution builds and that each designer still opens in the forms designer.